After a spoc session is created and linked, the in-memory object still has an unset SpocId and CommunityId. Callers then read stale values even though the stored links hold the right ones. Both properties should match what was persisted for the session.

The update path sets Type, Capacity, StartDate and EndDate on the object and calls LinkToIdea with pSpoc.SpocId. It never stores that id on the instance, so SpocId stays whatever it was before. The linking step is similar. AddCommunity returns an id, or -1 when the project has no API consumer. That value goes into SpocSessionLinkToEvent along with InstructorListId, MemberListId and StreamThemeId, but CommunityId is never assigned. The existing comment notes this, and it leaves the object out of step with the database. Instructor and member list ids are probably set inside their Add methods, since their properties are passed straight to the link call.

The simplest fix is to assign SpocId from pSpoc.SpocId right after LinkToIdea, and to assign community_id to CommunityId. I keep the -1 as is rather than mapping it to zero or null, so the object mirrors exactly what is stored in the link. The comment has to change to say this. Code that reads CommunityId may need a look to confirm it handles -1. A test should check that after the update and linking, SpocId equals pSpoc.SpocId, and that CommunityId equals -1 when the project has no API consumer.